The layout code that builds the main menu in CGuiMainMenu uses numbered locals such as num, num2, num3, num4, up to num7 for the top position, the board margin, the row spacing, the running button Y, the settings button's lower edge, the game-center gap and the social-button inset. The comments already explain the geometry, but they have to refer back to these meaningless names, so the layout is hard to follow or adjust. The local variables should get names that say what they hold. Menu positions must stay exactly as they are on every screen height and feature combination.

The menu setup in CGuiMainMenu does all of its placement arithmetic in float locals named num through num7. num2 is half the vertical space left over after the board, (RenderMgr.getHeight() − getBoardHeight()) / 2. num is the top button height. It is hard-coded for GUI screen heights 854, 800, 960 and 1024, and for any other height it is 320 × height / 480. num3 is the row step, (num − num2) divided by 5 when game center is supported and by 4 otherwise. If there is neither social support nor Reklama.ENABLED, num is lowered by 0.45 × num3. num4 starts half a row below num and then steps down for select and settings. num5, num6 and num7 are the settings button's bottom edge, the game-center gap, and the inset of the facebook and twitter buttons.

Nothing here is behaving wrongly. The problem is readability. The comments describe "margin", "the play button", "the lower edge of the settings button" and "half a button width", and the reader has to map each phrase onto a numbered local by hand. One comment even gives an example in terms of "num 600 and margin 100", which mixes a name that is not a variable with one that is.

I'll rename each local after its role: topY, margin, rowStep, buttonY, settingsBottom, gap and inset. I'll fix the two comments that mention num so they say topY. I considered going further and turning the nested if/else chain on getGuiScreenHeight into a lookup, or folding the repeated RenderMgr.getWidth() / 2 into a local. I'm leaving those alone. Each adds a chance of changing the float evaluation order or the exact comparison semantics, and the goal is a pure rename that can be checked at a glance. The else-if nesting, the literals and the order of every expression stay exactly as they are.

The edge cases are all about keeping the arithmetic identical. buttonY is reassigned in place twice, so the rename must cover both decrements. topY is also mutated by the 0.45 adjustment before buttonY is derived from it, and that ordering has to stay. The game-center branch reads settings.getPositeY() + getMinY() after settings is placed, and that sequence is unchanged too. margin is used in four places: in the row step, in the game-center vertical centring, in the social-button inset, and as the Y for facebook and twitter. Every use must point at the same variable. None of the new names may shadow an existing field. The fields are this.rating, this.play, this.settings and so on, so topY, margin and the rest should be free, but I'll check the rest of the class to be sure.

All of these are locals inside one method, so nothing outside the file depends on them and no other file needs to change. If the compiler accepts the renamed code, the references resolve.

A test worth having would build the menu at each special GUI height (854, 800, 960, 1024) and at one generic height such as 720. It would toggle game-center, social and levels-rate support and Reklama.ENABLED, and record the positions of play, select, settings, rating, the game-center pair and the social buttons. Those positions should match the values recorded before the rename exactly. For example, with game center supported at height 854 on a board that leaves a margin of 100, topY is 600, and with social support or Reklama.ENABLED on, the row step is 100 and play sits at 550. If both are off, topY drops by 45 and play sits at 505.